The "grow from the source" entrance animation now exists twice. The experience introduction page plays it for its scene, and the main window plays it for pages opened from a Home card. Each copy sets up its own scale and translate transforms, 440 ms duration, cubic ease-out and clamped start scale. The two copies can drift apart, and any change to timing or easing has to be made in both places. I want one shared implementation so both entrances behave identically and stay that way. What users see should not change.

Today the introduction page's Loaded handler checks ClientAreaAnimation, the entrance bounds and a host window. It forces layout, translates the scene's origin into host coordinates and attaches a TransformGroup of ScaleTransform and TranslateTransform. Scale animates from the source-to-scene size ratio, clamped to 0.05–1 with Max(1, …) guarding against zero, up to 1. Translation animates from the source offset to zero. Both run over 440 ms with a cubic ease-out. MainWindow repeats the same math in a local entrance_play for pages carrying entrance_card_bounds; only the variable names differ. The duplication is the only problem.

I am moving the body into ProductTheme as a static entrance_play that takes a FrameworkElement, the source Rect and the host UIElement. ProductTheme is already the shared helper class both files reach. It needs the System.Windows.Media.Animation using, and MainWindow can then drop its own. I considered a base page class or an attached behaviour, but both are heavier than necessary. The two callers decide differently whether to animate: the introduction page needs Window.GetWindow, while MainWindow passes itself. So the helper only plays the animation, and each caller keeps its own gating.

The introduction page still needs its own CubicEase for the text fade, which starts at 140 ms and lasts 250 ms. I keep a local ease for that instead of exposing the helper's instance. MainWindow's handler must still unsubscribe itself from Loaded before calling the helper. A test should check that after the call the element's RenderTransform is a TransformGroup with scale and translate. It should also check that the start scale is clamped (for example, a 260px source over a 1040px element gives 0.25) and that the translation starts at the source minus the element's host position.